Accepting minion keys currently hinges on a placeholder "Unknown" action that also serves as the default. Accept should be an explicit, named action that is also the default. Requests that omit the action, ask for accept, or ask for activate-and-accept should all still run key.accept.

Right now `KeyAcceptAsync` picks keys whose `Action` is `ManageKeysAction.Unknown` or `ActivateAccept`, and the comment says an Unknown action counts as accept. That makes Unknown do two jobs: it is the default value and it is the accept verb. Anything that falls through to Unknown ends up running key.accept. I want a real `Accept` member that is the default action, and the accept filter should match `Accept` or `ActivateAccept`. I could keep Unknown and just reword the comment, but then the enum would still say "unknown" where the meaning is "accept".

The enum definition needs a look. Accept should probably take the default slot so that requests with no action still accept. Any deserialization that mapped strings to Unknown needs checking too. This file's JsonConverter import probably becomes unused and can go. I also need to check other places that switch on Unknown. Tests should confirm that default-action and ActivateAccept requests reach key.accept and that other actions do not.